Two problems in the HTTP protocol code. Ranged downloads break for files larger than 2 GB: resuming or splitting a transfer past that offset sends a wrong or failing Range request. Separately, POST requests that carry extra data can lose their custom headers or integration data, because those are set too late. Large files should resume correctly, and every configured header should reach the server.

When creating a stream, the provider casts initialPosition and endPosition to Int32 before calling AddRange. The existing comment already says offsets past 2 GB overflow, so any segment starting beyond that point yields a negative or wrapped range. HttpWebRequest has Int64 overloads of AddRange, so I pass the long values straight through. That covers both the open range "bytes=N-" and the closed one, and position 0 still sends no Range header. Clamping or throwing at the boundary is not worth it when the framework already accepts 64-bit offsets. A test should check that an offset just above Int32.MaxValue, with and without a positive end, produces the exact Range header, and that a start of 0 produces none.

The second problem is ordering. FillExtraData can open the request stream for a POST, and after that the request can no longer be changed. In the stream path it runs before FillHeaders. In the file-info path it runs before FillIntegrationData. In both cases, later header changes on a POST either throw or get lost. I move FillExtraData to the end of both sequences and update the comment to say it must follow FillHeaders too. Other callers of these Fill methods probably deserve a look for the same ordering. A test should pin down that a POST with custom headers and extra data sends all of them, in both paths.